BioCam no longer lines up with the rest of the project. It still uses the old NetworkMode state names, an older way of finding the active shader version, and an array helper that the other classes have stopped using. The camera should take cinematic, player and auto-search input only while network mode is in its neutral idle state, as the menu, phone and equipment code already do. Colour vibrance should follow the platform emulation mode that the shader-swapping components now use. Without this, the class drifts from the others and camera control may be gated on a state that no longer exists.

Today Update runs the camera controllers only when NetworkMode.Instance.IsIn3DWorldCameraState() holds and the state is NetworkMode.State.PLAYER_IN_CONTROL. The phone view launcher, equipment selection and the OMNI menu prompt now all treat NetworkMode.State.IDLE as the state in which the player is free to act, so I gate the camera on IDLE too. That keeps the rule the same everywhere. In every other state the whole block is skipped, and the 3D-world-camera check stays as it is. The one-controller-per-frame order inside the block stays the same.

ActiveColorVibrance reads ShaderVersioningUtil.ActiveShaderVersion. The shader swap, lightmap and light probe components now take the shader type from PlatformVersioningSystemUtil.GetPlatformEmulationMode().ShaderType. If the vibrance read the old value, it could disagree with the shaders those components actually pick, so I read the same source. I only swap where the value comes from and leave the shape of the condition as it is. I still need to check that the PlatformVersioningSystem namespace resolves in this file, since the other callers write it out in full.

IsInVisibleSet calls SyvaRio.Contains. VisibleState now calls CamoArrayUtil.Contains, without a namespace prefix, on the same VisibleBioObjects array, so I use that here and drop the unused GalroMex import. The null check on VisibleBioObjects stays. A test should check three things. Update drives the controllers in IDLE and does nothing in other states. Vibrance follows the emulated shader type. IsInVisibleSet returns false when the set is null and true for a listed object.